The tuple returned by IssueAuthenticationTokenAsync has different element names in the base key store and in each override: AuthenticationToken/LifeTime, authToken/lifetime, token/lifetime, or none at all. Callers can't rely on one set of names. Every key store should expose the same names for the token and its lifetime.

In DatabaseKeyStore, IssueAuthenticationTokenAsync returns a tuple named (AuthenticationToken, LifeTime). The base key store declares (token, lifetime). The Kryptus store uses (authToken, lifetime), and DinamoKeyStore leaves the elements unnamed. C# does not allow an override to rename tuple elements; this raises a naming-mismatch error, and code that reads through the base type versus a concrete type would see different member names. I am settling on (value, lifetime) everywhere, base and overrides together, because naming a single override would still leave the rest inconsistent.

The body stays the same. It protects partitionKey, still throws InvalidOperationException when partitionKey is null, and echoes proposedLifetime. Because tuple names are not part of the runtime type, behaviour does not change. Callers that read .AuthenticationToken, .token or .LifeTime still need a search and an update to .value and .lifetime, and that shows up as compile errors. Tests cannot check the names themselves beyond compiling. The existing behaviour worth pinning is that the lifetime is echoed back and that a root connection throws.